The internal wrapper for the native font store can only wrap a store that something else has already made. It cannot start a fresh empty store, copy an existing store with its fonts, read one of the store's integer properties, add a font to it, or list the fonts that only this store holds and that go away when it is released. Code that needs private font collections, or needs to know which fonts a store alone keeps alive, has no way to do it. This should work the same way as the other native wrappers, on both 32-bit and 64-bit.

Right now this wrapper holds a pointer that it releases through ManagedInvoke.DecRef, and it hands out an Access via GetAccess. Nothing in it makes a store. The native constructor, Private_NFontStore_New32 and New64, takes a source pointer. I plan to use it the way the sibling wrappers (NTransform, NPoint, NColor, NRect) are getting their New and Clone. Passing IntPtr.Zero gives an empty store, and passing our own ptr gives a store holding the same fonts. Each call checks Product.Uses32Bit and calls NativeInvoke.NI() first, like the others.

The native side seems to have only a setter for integer properties. So the reader calls Private_NFontStore_set_PropInt32 with a null value pointer, which reads the value instead of writing it. I'll note that in a doc comment because the name is misleading. AddFont passes the font's pointer and leaves the name and path arguments null, then returns the native result as an IntPtr. GetSolelyOwnedFonts passes a callback, NFont.FontMaker.Add, that collects NFont.XConstruct entries into a list. The maker is a local and the native call is synchronous, so the delegate stays alive for the whole call. I still need to check that FontMaker's Add matches the delegate signature the native call expects.

Some edge cases need a look: Clone or AddFont on a store whose pointer is zero, and a font that is null. A test should check four things. New returns a non-null store. A clone holds the same fonts as its source. Reading a property leaves its value unchanged. A font added to only one store shows up in that store's solely-owned list, and a font shared with a clone does not. Both bitness branches should be exercised where the build allows it.